When a worksheet column is hidden but keeps the default width, is expanded, has no outline level and uses the default format, saving to the binary Excel format drops its hidden state. The column shows up visible when the file is reopened. Hidden columns should stay hidden after saving, whatever their width.

WriteColumnInfo only writes a COLINFO record for a column when something about it differs from the default. The width must differ from ws.DefaultColumnWidth, or the column must be collapsed (not Expanded), or its OutlineLevel must be nonzero, or its cell format proxy must not have the default value. Hidden is not one of those conditions. So a column whose only non-default property is being hidden is skipped, and the hidden flag never reaches the file. The smallest fix is to add column.Hidden to that condition and update the doc comment to match. I still need to check that the code that fills the COLINFO record actually sets the hidden bit from column.Hidden; probably it already does, since the flag should come through for columns that are also wider.

The test should hide column 1 on a sheet, leaving its width and everything else at the default, and put a value in another column. It should save to a stream and find the COLINFO record (0x007D). Then it should assert that the record's first-column field is 1 and that bit 0x0001 of the options field is set.